Inserting a rectangle via Einfügen > Rechteck currently does not produce a single undo step. The insertion, the placement and the program's default border and fill should all be one "... einfügen" undo entry, so that one Undo removes the rectangle completely, as already happens when a map is inserted.

Today both CreateAndInsert overloads in the windowless component factory call Insert, which adds and places the element, and then Finish, which probably applies the default border and fill. Nothing groups these calls, so each change lands in the document's UndoManager as its own container, or with a name that doesn't match the insert. GeographicLayerFactory already wraps map insertion in a component action on the host. I'll follow that pattern in one private helper. It casts ce.Control to IInteractiveWindowlessHost, calls BeginComponentAction with EasyMapContainerCtrlUI.GetInsertUndoText(wc), runs the insert callback and Finish, and calls EndComponentAction in a finally block.

The finally block matters for two paths: an early false return when insert fails, and an exception. Both still have to close the action. If the control isn't such a host, the null-conditional calls fall back to the old behaviour. The two overloads differ only in how they insert, at Origin or into a parallelogram, so passing the insert as a Func keeps a single copy of the logic.

The test inserts a RectFactory rectangle onto the active page's Zeichenflaeche. It asserts that the undo containers are exactly one, named by GetInsertUndoText for the new component.